The form's load code still creates DirectoryInfo objects for the event and log database folders, but nothing ever reads them. This dead code makes the start-up logic harder to follow. Remove it as part of a wider cleanup of unused locals, with today's event and log loading left working exactly as it does now.

At start-up this form declares cDir and sets it to a new DirectoryInfo over EventDBDir. Later it sets cDir again to one over LogDBDir. Neither value is ever read. The actual loading builds FileInfo paths directly from EventDBDir.FullName and LogDBDir plus today's yyyy-MM-dd folder. After that it checks file.Exists and reads the file through a StreamReader. So cDir is leftover scaffolding. The same cleanup is going through other files, removing unused locals and redundant assignments there too.

I remove the declaration and both assignments and leave the FileInfo and file.Exists logic alone. A DirectoryInfo constructor does no disk access, and its only real side effect would be a throw on an invalid path string. I should still check that EventDBDir and LogDBDir are always valid, probably DirectoryInfo fields, so nothing relied on that throw. A quick check is enough: start the form with and without today's EventLog.db and DVRLog.db present, and confirm the rows load or are skipped as before.